When a request to the security API controllers fails, the error response contains the full exception text, stack trace included, in both the REST and non-REST forms. Callers should not see internal details like that. Every failing request should instead return a short generic message, keeping the same response shapes and field names clients already parse.

Today each catch block in this controller passes ex_.ToString() to the client. The REST read path returns it in the JSON message field next to status and type. The delete path and the third action hand it to ResolveApiResponse for REST callers and to a bare Json(...) string for everyone else. So the exception type, message and stack trace all reach the caller. I'll swap that text for one fixed sentence, "An error occurred while processing the request.", and change nothing else. Using ex_.Message is tempting, but it would still pass through whatever internal text the business layer throws. Clients rely on the envelope, so I keep every key and every ResolveApiResponse argument as it is. The success paths stay the same too: "ok" content or the success response.

The sibling controllers in this namespace use the same pattern under different keys: desc, errorMessage, and code alongside message. Each one gets the same string under its existing key. I won't unify those names, because that would break their clients. Comments that say the body carries the exception text have to be reworded. Once the exception text is dropped, the real cause is no longer visible to the caller, so I still need to check whether these exceptions get logged somewhere. A test should make secTutorialsBR.Instance.Delete throw and check two things for both REST and non-REST callers. First, the body is exactly the generic message. Second, it contains neither the exception type nor any stack trace.